The ttcr19 family of GXTransaction classes, ttcr19f2 among them, carries many using directives for namespaces that nothing in the file refers to, such as GeneXus.Images.Anthem, GeneXus.Storage and com.genexus.distributed. These files should import only what they use, so the dependencies are readable and no longer tied to unrelated assemblies.

The header of ttcr19f2 imports GeneXus.Images.Anthem, GeneXus.Encryption, GeneXus.Http.Server, GeneXus.Reports, GeneXus.Resources, GeneXus.Storage, GeneXus.WebControls and com.genexus.distributed next to the ones the class needs. As far as I can tell the partial class does not refer to any of them. Each one still ties the file to a namespace, and if that namespace ever stops being referenced, the build breaks for no good reason. The sibling transactions (ttcr19a, ttcr19a1, ttcr19a2, ttcr19g, ttcr22b and others) have the same clutter, so I am trimming them all the same way and not just this one.

Namespaces that could be in use stay: GeneXus.Data, the NTier ones, Http, Http.Client, Metadata, Procedure, and the System.Web ones. Removing an import is only risky if some type in this file resolves through it, an extension method most of all, since using directives apply per file and other partial parts of the class do not depend on them. So I need to grep each removed namespace against the body before I drop it. The test is simply that the project compiles with no new errors or ambiguities and that nothing behaves differently.